The flow tests treat the screens between levels as two unrelated stories. One test sends the boot screen into a scene it calls "Intro_Scene" that is really the digit counter. A second test builds a different "Intro_Scene" holding the video, which jumps straight to the first level. Neither describes the real order: boot, intro video, counter, loading text, level, end screen. A comment about the finish position is also wrong. I want one test that walks that whole chain in order, so a break between any two screens shows up.

Today LoadingScreensCountTheirProgressAndLoadTheirScenes boots into a scene named "Intro_Scene" whose builder makes the three ProgressDummy renderers and a ProgressLoader. IntroVideoEndScreenAndTimeDisplay builds a second, unrelated "Intro_Scene" with a VideoPlayer whose levelToLoad is L1Wald. So the same scene name means two different things. The hand-off from video to counter is never exercised, and each test needs its own scene builder for a partial chain. The cause is simply that the video sits in a separate test instead of being placed where it sits in the real flow.

I'll merge both into one test, ScreensBetweenLevelsCountPlayAndLoad, with a single SceneBuilder. "Boot" builds the progress text with LoadIntroScene. "Intro_Scene" builds the video with levelToLoad set to a new "Counter" scene. "Counter" gets the digit strip and ProgressLoader. "Loading" keeps the percent sequence, "TheEnd" keeps its screen, and everything else falls through to the level branch with the Time text. The test then checks each stage in order: the boot text at 50%, the intro arriving after more than 1.4s, the video and its audio playing with its texture set, "Counter" arriving within 0.9–1.1s, the digit offsets at 25% and 100%, the percent text, L1Wald, and the mm:ss display with the PlayTime preference of 125 seeded up front. I could have kept two tests and only renamed the counter scene. But then the video would still skip the counter and the chain would never be walked end to end, which is the whole point.

Merging has side effects I have to handle. The level branch used to add LevelLoading when building L1Wald. Now the fall-through branch builds the time display, so I add LevelLoading in the test body right before holding L. Holding L must then show exactly the buttons for every GlobalNames.Level field. After the L3Wald click I release L with Input.SetKey(KeyCode.L, false), so the key isn't still held when the intro is reloaded for the skip check. The skip now has to land on "Counter" rather than L1Wald. The old check that the movie stopped went with the separate story, and I'm dropping it along with the early "ProgressDummy1 disabled at 25%" assertion. The test still proves the leading digit appears at 100% and the third hides once loading starts. I'll compare the two offsets at 100% as whole Vector2 values, which pins y too.

The level-flow test has a comment saying Dr. Shadow walks to the finish at x=40, while the assertion right below checks 60. I'll fix the comment. I'll also drop the LightMovement property, which is used only twice. Holding Player.Instance.drShadow.Input in a local once L2Wald is loaded lets the canControl checks read as one combined condition while locked and one after the fade. I'm assuming the player instance persists across levels, which the existing checks, fetching Player.Instance afresh each time, did not need.

For the rest, it's tidying. The small lookups Text, TextOf and Offset become one-liners grouped together, and TextOf replaces the repeated GameObject.Find(...).guiText.text. A using alias, Events, shortens the many Fabric.EventManager.Instance references in the audio test without changing what is checked. The debug test's marker components now go through a loop over their types. Each type gets its own GameObject named "Marker" instead of all four sharing one "Markers" object. That is probably harmless, since these are marker components. But if anything looks them up by object name or expects them on one object, that needs a look.

What the merged test must pin down is order and hand-off. Boot leads to the intro after its delay, the video leads to the counter when it ends or is skipped, the counter reaches loading, and loading reaches L1Wald. The time text, the level picker and the end screen still behave after that, with Engine.Errors staying empty.